The TcsPerfil business-object files, and others in the TCS0101 BO project, carry stale using directives. Examples are the per-culture BeltaroResourceManagerGlobal localization namespaces and Beltaro.Data.Query, which nothing in them uses. That clutter hides the real dependencies and ties the project to resource namespaces it no longer needs. The wanted outcome is headers that list only what each file uses, with unchanged behaviour.

This file in the TcsPerfil namespace imports six namespaces it probably never uses. Five are localization ones: BeltaroResourceManagerGlobal and its es_CR, en_US, pt_BR and Generic sub-namespaces. The sixth is Beltaro.Data.Query. They look like leftovers from a template or an earlier resource design. The code in the file seems to rely only on System.Collections.Generic, System.Linq, the DomainServices server types, Beltaro.Data, Beltaro.Tools and Beltaro.TCS0101.EDM. I will keep those and drop the rest. I am not rewriting any code to use another resource API, because this is a cleanup and not a migration.

The same pattern repeats across the sibling TcsPerfil files and elsewhere in the BO project. So I am removing other dead directives too: Beltaro.Utils, Beltaro.Tools.Localization, Beltaro.Tools.DataAccess and the alias lines in the authorization file. The risk is an extension method or a type that silently resolves through one of these namespaces. For example, Beltaro.Data.Query might supply LINQ-style extensions. The check is that the whole solution still builds cleanly and that the existing domain-service tests still pass. No new behaviour needs testing.